The invert filter's pixel loop copies the row counter into a separate local (`ssy = sy`) and uses that copy for all address arithmetic. The copy adds nothing and makes the loop harder to read. I want the loop simplified with the inverted output unchanged.

Today the outer loop runs `sy` over the picture height and immediately assigns it to `ssy`. It never changes `ssy` afterwards, and only uses it to compute `sPixel` and `dPixel` as the base pointer plus `ssy * sStride` plus the column offset `ssx`. So `ssy` always equals `sy`. The same pattern appears in the other filters' row loops, so it is worth tidying them together.

I'll index rows with `sy` directly. I'll keep `ssx` because it really scales by `pixelSize`, and I'll keep the comment explaining why the destination is addressed with the source stride. Introducing a row pointer per scanline would also be cleaner, but it is a bigger rewrite than this needs. Nothing else depends on the local.

A test should pin the behaviour: each written channel of every pixel equals 255 minus the source byte, and the first and last rows are covered.